The loops that read the intra and non-intra quantizer matrices hold each byte in a local named `tmp`. That name says nothing about what it holds, so the parsing code is harder to follow. The name should say the value is a quantizer matrix entry, and behaviour should stay exactly the same.

Right now both loops read 8 bits at a time into a short. The intra loop reads into intra_quant_mat and the non-intra loop reads into nonintra_quant_mat. Each loop stops at the first zero byte, or when the array is full, and otherwise stores the value cast to byte. The local is called `tmp` in both places. A reader has to trace it to see that it is a quantizer value. I'm renaming it to `quantValue`. It is a pure rename, so the zero-terminator check, the byte cast and the count/i bookkeeping all stay as they are. That means the trimming after each loop still sees the same counts.

I'm keeping the name the same in both loops so they read alike. The other file's duration code is getting the same kind of cleanup, where `frFrList` becomes `framesInSecond` and `bytesPerSecond`. Nothing else refers to these locals, since each one is scoped to its loop body. Existing parsing tests should pass unchanged. If there are none, a test that feeds a matrix with an early zero byte would pin the trimming behaviour.